A package download with a leftover ".part" file that already holds the whole package gets stuck. This happens when the final move into place failed on an earlier run. The server answers the resume request with 416, and every retry sends the same range and fails the same way. Such a stale partial should be discarded so that the next attempt downloads the package fresh.

Today, when PackageApiClient.DownloadAsync finds a partial file, it sends a Range starting at the partial's length, with an If-Range carrying the saved ETag. If an earlier run downloaded everything but failed to move the file, the partial's length equals the file size. The server then replies 416 Requested Range Not Satisfiable. That falls into the default branch and comes back as NetworkError, but the partial and its ".part.etag" stay on disk, so the client is wedged. Treating 416 as success by moving the partial into place is risky, since I can't be sure it is intact. Deleting both files and still returning NetworkError is simpler: the caller's next attempt starts from zero.

In the existing resume test, I'll make the stub handler answer "bytes=5000-" with 416. Then I'll write a full-length partial plus its etag and assert that the call returns NetworkError and that the ".part" file is gone afterwards.